The comment above the fetch loop in the map view says a 0 from the fetch start means a row was copied into the buffers. That misleads anyone maintaining the loop. The comment should say what each status value actually means, so the row handling is not misread.

The loop keeps going while status is 0. Inside the loop, SocketManager.UDBClient.dbFetchGet() is called, and that call is what fills the column buffers pnMeal and pnSchool, along with their length arrays. The current comment treats the 0 from the fetch start the same as a 0 from dbFetchGet, as if both meant a row had been delivered. The start call only opens the read. If someone believed the comment, they might consume the buffers before the first dbFetchGet, or think a row is being skipped.

This is a comment-only fix. The loop's control flow stays as it is. The comment should say that the start's 0 opens the read without copying anything, that each 0 from dbFetchGet means one row has arrived, and that any nonzero value ends the loop. Other fetch loops built on the same client probably carry the same wording and need a look. There is no behaviour to test, but a reviewer should check that the new text matches where the buffers are read in the loop body.